The hazard jobs J18 to J22 (turrets, missiles, lasers, mines, the sweeping gun and the cat) have no tests yet. Writing them in a new test class should reuse the level-building helpers from the piece tests, not copy them. The mine setup also needs a different shape. The mines should sit where a mine test can drive the player into one and see it die, and the blast should be a solid area of its own. The existing mine/bubble piece test must keep passing with the new layout.

PieceTests keeps its scene helpers private. Piece builds a named object with a box collider, MinePieces sets up the blast prefab and two mines, and Fire launches a tagged missile. The new HazardTests already calls PieceTests.Piece to place the turret and a wall. It will probably want MinePieces and Fire too. So I make all three public rather than copy them into the new class, which would let the two copies drift apart.

For the mines, a new hazard test probably wants a blast that acts as a physical body. So I change the blast box from a 3 by 3 trigger to a 4 by 4 non-trigger. I move the mines from (5.5, -3) and (5.5, -4.2) to (5.5, -2.5) and (3.5, -4.5), so they are no longer stacked almost on top of each other. I don't want a separate layout just for the hazard tests. That would mean two mine setups to keep consistent, and the piece test already only checks the bubble-protected case.

That piece test leads the player onto the first mine, so its target has to follow the mine to (5.5, -2.5). It still expects the player not to die and both mines to remain, and that should hold while the bubble protects the player. I should check that the larger solid blast and the moved second mine don't disturb the earlier path through (3, -3.5).

Play.Lead now also stops when the player dies, so a hazard test that walks into a mine returns at once rather than steering a dead player until the timeout. The hazard tests should pin down death on an unprotected mine and the blast's effect. The piece test should keep pinning down survival under the bubble.